The managed wrappers for the native attribute-info and record objects call into Module1 through two-letter helper names such as li, lk, ll, lj, hl, hm, hn, ho, hp and hq. Nobody reading the wrapper can tell which native call initialises, resets, counts, compares, copies or releases. The comments that describe the Dispose order and the copy behaviour repeat these opaque names, so they explain nothing. I want each of these native helpers to carry a name that says what it does, with callers and comments updated to match. Behaviour must stay exactly the same.

Today the attribute-info wrapper holds a CQbAttributeInfo pointer in m_ai and the record wrapper holds a CQbRec pointer in m_r. Each constructor allocates 16 bytes with Module1.@new and then passes the block to an init helper: li for attribute info, hl for records. If that helper throws, a finally block frees the raw block, because localBool is still false. The other members forward to single helpers: lk and hn reset, ll returns a count, ho reports whether the data is ok, hp compares two records, and hq copies from one record to another. Dispose calls lj or hm, then Module1.delete, and then sets the pointer to null.

All of this works, but the names carry no meaning. The comments make it worse by referring to "li" and "hm" as though those words explained something. The fix is to name each helper for its role and then fix every call site: AttributeInfoInit, AttributeInfoReset, AttributeInfoCount, AttributeInfoRelease, RecInit, RecReset, RecDataOk, RecIsEqualTo, RecCopyFrom and RecRelease. The same pattern is already being applied to the array helpers in Module1, such as Int32ArrayAppend, Int32ArrayClear, Int16ArrayAt and FloatArrayClear. The tests that call those helpers directly are being updated too, so this file should follow the same convention.

I could instead add well-named wrappers that forward to the old short names and leave those names in place. That would keep both spellings alive and make no one's reading easier. A straight rename of the declarations in Module1, plus their callers, is cleaner. The declarations live in another file that I still need to edit. I also need to search the project for any remaining uses of the old names outside these wrappers, since a missed caller will fail to compile.

The comments need rewriting alongside the code. The constructor comment should say that if AttributeInfoInit throws, the finally deletes the raw block. The Dispose comments should say that AttributeInfoRelease or RecRelease runs before the memory is freed, and that nulling the pointer makes a second Dispose do nothing. The copy comment should still say it returns false without copying when either side is missing, and otherwise returns RecCopyFrom's result.

Nothing about control flow changes. The null checks on m_ai and m_r stay the same. The guard that returns false when m_r or the other record is absent stays. The ordering of release, then delete, then nulling the pointer stays. The finally-based cleanup when init throws also stays. So the edge cases are exactly the ones that exist today: a constructor whose init throws, a double Dispose, and compare or copy against a null record.

Since this is a rename, the main check is that the project builds and the existing tests still pass. A useful test would construct each wrapper and exercise count, reset and copy. It would pin that compare and copy return false when the other side is null, and that calling Dispose twice does not throw. If such tests already exist, they only need to keep passing.